Calls on the main form and on the active elements go through runtime-bound dynamic casts, so a misspelled member or a wrong argument only fails when that code runs. These calls should be checked by the compiler, with the reset and undo behaviour unchanged.

Right now this file casts `CTB.Form_Ref` to dynamic before calling `Display_Part_Number`, `Display_List_Price` and `Display_EIC_IPG`. `CheckUndoStates` does the same with each `CTB.Active_Elements[element]` to read `Undo_Available`. Every one of those members is resolved at runtime. A rename or a signature change compiles cleanly and then throws a binder exception during a reset. I want `Form_Ref` and the values in `Active_Elements` to carry their real types, probably the form class and the element class. Then the casts can simply go. Casting to the concrete type at each call site would also work, but it repeats the same fix in many places. Typing the declarations once is cleaner, and those declarations still need a look.

Other files use the same dynamic pattern on `Elements`, `GVM.Elements`, `Accessories` and `Form_Ref`, so they need the same treatment. With static binding, `Undo_Available` has to match the element type that `undoStates` holds. Before, that mismatch would only show up at runtime.

A test should pin down two things. After a tool reset, the part number, list price and EIC/IPG displays are hidden. `CheckUndoStates` records exactly one undo flag for each active element.